The optional parameter on ReserveTimeslot that names where the reservation comes from is misspelled "cmSourse". Callers that pass it by name have to repeat the typo, and it reads like a bug. Rename it to the correct spelling "cmSource" so the public signature is clean. The reservation behaviour must stay exactly the same.

ReserveTimeslot takes an optional string, currently spelled cmSourse, and checks it in two places. When addressId and cmSourse are both non-null and cmSourse is not "Checkout", the method sends an AccountTimeslotCTReserveRequest. That check appears first in the else-if chain and again in the retry branch after the slots reload. The problem is only the spelling of a public parameter name. I am renaming the parameter and both uses to cmSource and leaving the conditions as they are, so "Checkout" still falls through to the regular path and the anonymous-address refusal still comes first.

Renaming a parameter is safe for positional callers. It breaks named-argument callers such as cmSourse: "Calendar" at compile time, so I still need to search the project for that spelling and fix those call sites along with this method. Interface or override declarations of ReserveTimeslot, if there are any, probably need the same rename. A test should confirm that a non-Checkout cmSource with an address still goes through the CT reserve request, and that "Checkout" or null does not.